The registration form misbehaves when talking to the update service. Checking a user name or registering an account can crash or act strangely, because the results (the label colour, message boxes, button states, closing the form) are handled from outside the interface thread. When the network check fails, the dialog offers Retry, but choosing it does nothing and the check button stays disabled. The server link also fails to open the server page. I want both actions to report their results reliably, Retry to really retry, the button to work again, and the link to open the shown address.

The user-name check and the registration method both call App.UpdateService.CodePlusService, through CheckUserExist and CreateNewUser. They then change the form directly: lblUserName.ForeColor, btnCheckUser.Text and Enabled, btnRegUser.Enabled, ClearText, SetEnableCtl and Close, plus MessageBox.Show calls. These methods probably run on a worker thread so the web call does not freeze the form, though I still need to check exactly where that thread starts. If they do, every one of those control changes is a cross-thread access. That is the likely cause of the errors and odd behaviour.

My fix keeps the blocking service call where it is and moves everything after it onto the UI thread with this.Invoke and a MethodInvoker. In the check method I store the result of CheckUserExist in a local bool first, so the delegate only reads that value and never calls the service on the UI thread. The registration method has three outcomes: the name is taken, creation succeeds, or creation fails. Each branch gets its own Invoke block, and the catch blocks of both methods do too. I could have run the whole method on the UI thread, or wrapped each control separately. The first would freeze the form during the network call. The second would scatter marshalling around and break up each outcome. One Invoke per outcome keeps each message box together with the state changes it describes.

The catch in the check method has its own bugs. It shows an AbortRetryIgnore box but throws away the answer, and it never turns btnCheckUser back on. The user ends up with a useless Retry button and a disabled control. So I will keep the DialogResult, call SetEnableCtl(false), enable btnCheckUser again, and on Retry call btnCheckUser_Click(btnCheckUser, EventArgs.Empty) so it runs through the normal entry point again. Abort and Ignore just leave the form usable. I still need to confirm that btnCheckUser_Click re-enters the check the way I expect and does not depend on state I am not resetting.

The link handler passes e.Link.ToString() to Process.Start. That is probably not the URL at all but the object's default string, so the launch fails. The text the user sees in linkToServer is the address they expect, so I will start linkToServer.Text instead.

There are edge cases. On success, this.Close() runs inside the invoked delegate, and that is correct on the UI thread. After it, nothing else in that path touches the form. mainForm.SetStatusText now checks InvokeRequired and marshals itself, so calling it from inside these delegates is harmless. Some parts of this file still read txtUserName.Text and the other text boxes outside the delegates, before the service calls. Whether those reads need marshalling as well still needs a look. The same work is going on elsewhere: the code-sharing form marshals its RichTextBox reads and result dialogs, the catalog download no longer starts and joins a thread, and the update check now catches network failures.

A test should cover several things. Run the check from a background thread against a fake service that returns true, then false, then throws, and confirm no cross-thread exception occurs in each case. After a failure, btnCheckUser must be enabled again. Choosing Retry must call the service a second time. Registration should close the form and set mainForm.UserName and IsLoggedIn on success, and re-enable btnRegUser on failure. Clicking the link should start whatever linkToServer.Text holds.